When only a call is offered (no call confirmation, no call-back) and the user has changed and verified their phone number, the app dials the user's own number instead of the help line. It should dial the white label's configured call number, while VIP vehicles still go to their own VIP number.

In ContinueAfterCallAssistance the URI defaults to "tel:" plus _phoneNumber, and only the VIP branch replaces it. Going by the test scenario, _phoneNumber is probably the prospect's own number, which the user may edit and prove by SMS code. So the app opens a dialer to the caller themselves, which is useless. The help line number the user should reach lives in the white label settings, under global.application.callNumber, next to the options.showVip flag this method already reads.

The fix is to build the default URI from that setting through the same IWhiteLabelSettings cast on ShellViewModel. The VIP override stays as it is, still gated on showVip and vehicle.Vip. A test should disable callConfirm and callBack, change the number to +32470112233, verify the SMS code, and check that the last opened URI is tel:+3220000000 and not the user's number.